The charting code and its tests still reach the application context through the `AppHost` namespace, even though the chart lives in `Charting`. That ties the chart to a host-level namespace. The wanted outcome is that the chart, its tools and helpers, and the chart tests all take and use the application context as a `Charting` type (`Charting.AppContext`). Building and restoring a chart must work exactly as before.

Right now the test helper `OpenChart` takes a factory typed on `AppHost.AppContext`. It casts `AppHost.AppContext.Instance` to that type and passes it into `new AdvancedChartControl(null, context)`. The properties round-trip test builds its restored chart the same way. The chart's constructor, its `AppContext` and `CurrentAppContext` fields, `ToolsLayer`, `PortfolioReturnsChart`, and the tooltip, info-window and lots code all reference `AppHost.AppContext` directly. So the type has to change everywhere in one step. If I change the constructor signature and leave the tests on `AppHost`, the tests will not compile. The same goes for any caller I miss.

I'm moving the references to `Charting.AppContext` rather than adding an adapter or keeping both types. An adapter would still leave `AppHost` in the chart's public constructor. In files whose own namespace is `App.Charting` or `App.Drawing`, I'll write `global::Charting.AppContext`. There a bare `Charting` could resolve to the nested namespace. Inside `Charting` itself the unqualified prefix is enough. `AdvancedChartControl` also has a field named `AppContext`, so the type name needs its namespace prefix there to stay unambiguous. The other callers of `AppHost.AppContext` outside these files still need a look. The tests should pin down two things: `OpenChart` still produces a working chart from the shared instance, and a chart restored through `callBack` with saved properties gets back the candle type and volume visibility.